The code that reads the previously stored CN multiplier for a line keeps that value in a variable named objDummy. The name suggests a throwaway, even though the value decides what sOldCNM becomes. This makes the pricing logic harder to read and review. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the block declares an object called objDummy and sets it to null. It then runs one of two queries depending on whether iProductId is Steam_Pressure_Reducing. Steam pressure reducing lines read CNMultiplier from HSRVPRICINGHDR, and all other products read it from PRICINGHDR, for the given sLineIndexId. If the result is non-null, its string form goes into sOldCNM; otherwise the else branch runs. So the variable is in fact the old CN multiplier read from storage, and "dummy" hides that. Anyone reading the later comparison or update of sOldCNM has to trace back to see where the value came from.

I'll rename it to objOldCNMultiplier at its declaration, at both assignments, in the null check and in the ToString call, so it pairs clearly with sOldCNM. I'm not merging the two branches or changing the type. The queries, the null handling and the else path stay as they are, so this is a pure rename. The variable is local to this block, so nothing outside it needs to change. Existing tests on the old CN multiplier for both product types should still pass, and no new test is needed.